These files import SciHelperAccess and ResourcesAccess as if they were namespaces, but both are types. C# rejects a plain using directive that names a type, so these files do not compile. They need to build again without changing how their helper calls read.

This file, like many of its neighbours, has directives such as "using Elrevia.Together.OpenAPI3.SCI.SciHelperAccess" and "using Elrevia.Together.OpenAPI3.Resources.ResourcesAccess". Both names are probably static classes whose members the code calls without qualification. Java allows importing a class's members that way. C# only accepts a plain using for a namespace, so the compiler rejects these lines. I could qualify every call with the class name, but that touches every call site. Writing "using static" brings the members into scope and keeps the method bodies as they are. I should check that the unqualified names do not clash with members that come in from Elrevia.SCI or other imports.

The same fix applies to every file that imports these two classes, including directives placed inside a namespace block. While I'm in those files I'll drop namespace imports that seem unused, such as Model.Modification, a few aliases and IDE and Impl, once I confirm nothing refers to them. The test that counts is a clean build of the project, with no unresolved-name errors in the Basics, Create, Properties and CopyPaste files.